The FSM's transitions controller keeps the transitions of the running change in a long-lived list. It clears and refills that list on every request, clears it again at the end, and exposes it publicly as CurrentTransitions. This is extra mutable state for something that belongs to one run. I want each run to own its transitions. The controller should stop exposing them, and state changes should behave exactly as before.

Today the method that starts a change refuses when IsTransitionRunning is set or the target is null. It then copies the given transitions into the _currentTransitions field and starts RunTransition(target). The coroutine iterates over a ToArray snapshot of that field, plays each non-null transition, switches Current, enters the target and clears the field. So the field exists only to carry the transitions from the call into the coroutine. The snapshot inside the coroutine protects against edits to the field, which only this class makes, while another run is refused anyway. The public CurrentTransitions view leaks that bookkeeping. Callers of it still need a look before it goes.

I'll pass the transitions straight into the coroutine as a fresh list built at call time, treating null as empty. That drops both the field and the two Clear calls. Taking the copy at call time rather than at the first iteration also means a caller that later edits the collection it passed in cannot change a run already under way. Null transitions inside the list are still skipped.

A test should pin down a few things. A change with a slow transition ends with the target as Current. IsTransitionRunning is false once the change completes. A second request made during the run returns false.